The multi-pass depth loops in the CAM milling routines sometimes stop at the wrong depth. Their end-of-loop check, and the matching "return to start point unless this was the last level" check, compare only magnitudes. So a current depth that has the same size as the target but the opposite sign counts as "reached". Depending on where the start value lies relative to the final depth, the tool can finish too early or run extra passes. All of these checks should end the stepping only when the current depth really equals the target depth, sign included, within the CAM tolerance.

Several stepped-depth loops in this namespace decide when to stop by computing Math.Abs(Math.Abs(Tech.Startwert - Tech.Tiefe) - Math.Abs(Tiefe)) and comparing it against DAT.A.LimitCAM. The same form is also used inside one loop body to decide whether the tool goes back to the start point through GeradeGedreht and CamUtil.SchreibenInDatei before the next level. Because both sides are wrapped in Math.Abs before they are compared, the test only asks whether the current depth and the target have equal size. It never asks whether they have the same sign.

That is the cause. The target is the signed difference Tech.Startwert - Tech.Tiefe, and Tiefe is the running, signed depth. If the difference is negative while Tiefe moves through positive values, or the other way round, the check can report "done" at the mirrored depth. It can also keep looping past the real target, because magnitudes that match on the wrong side of zero look just like a match. The sign of Tiefe probably depends on how the start value is set relative to the final depth, so this likely shows up only for some parameter sets. That would explain why it has gone unnoticed.

The fix I prefer is to compare signed values directly: Math.Abs((Tech.Startwert - Tech.Tiefe) - Tiefe) > DAT.A.LimitCAM. The outer Math.Abs and the LimitCAM tolerance stay, so floating-point drift is still absorbed. I won't add sign-normalisation logic elsewhere. That would move the problem somewhere else and not remove it. The condition must change the same way in every place it appears: the four do/while loops and the inner if that controls the return move. If they disagree, a loop could end on a level where the return move was already written, or the reverse. I also want to check the code that advances Tiefe. If it clamps to the target with its own magnitude-based test, it needs the same treatment, and that still needs a look.

Tests should run each affected routine with start values above and below the final depth, including a case where the target is negative and the steps approach zero from the other side. They should pin down the number of depth passes, that the last pass lands on the signed target within LimitCAM, and that no return-to-start move is written after the final level. A case where the start value equals the final depth should still terminate after one pass.